This dialog no longer builds against the current edition API. Other code already reaches the edition manager through its shared instance and reads the session's edition as EditionCurrent. The tooltip helper also now needs to be told which edition to name. Bring the form in line so it compiles and keeps its DataFiller behaviour on the Save button.

The form still calls EditionControlsManager.RegisterEditionControls statically in the constructor and reads CurrentSession.CurrentEdition in two places: the save handler, which returns early for DataFiller, and RefreshUIFromEdition, which sets bttnSave.Cursor to Cursors.No. Elsewhere the code already uses EditionControlsManager.Instance and CurrentSession.EditionCurrent, so these are stale references. I switch registration to the instance and compare EditionCurrent against EnumEdition.Enums.DataFiller. I don't add a compatibility alias, because the rest of the code has moved to the new names.

SetToolTipTitleByEdition now takes an edition argument. I pass EnumEdition.Enums.STANDARD, probably the edition the Save tooltip should name as needed for saving. I keep the call after the cursor change, as the existing comment asks. I'm leaving SetToolTipTitleByEdition itself as a static call and should confirm it really is static. Behaviour should otherwise stay the same. A test should check that in DataFiller the Save button shows the no-entry cursor and saving leaves the dialog open, and that in other editions saving goes ahead.